When the app runs under a culture with a non-Gregorian calendar, such as Thai (Buddhist), dates are read and written with that calendar. Stored timestamps stop sorting correctly and feed dates parse wrongly. This has to work under any culture. Separately, an empty feed guid should not become a post's id.

Two culture issues are involved. ContentStore's Iso and IsoPrecise format timestamps under the current culture, so under th-TH the year comes out in the Buddhist calendar and string comparison no longer follows time order. RssFeedParser.TryDate has the same problem on the parsing side. I pass CultureInfo.InvariantCulture at each of those calls rather than setting a process-wide culture, because the app's own display should keep following the user's locale. While in the parser, I see that `guid ?? link` keeps an empty guid, so I switch it to string.IsNullOrEmpty. A whitespace-only guid probably trims to empty too, which the test's second item checks.

The tests need to run code under th-TH without leaking that culture into other tests. The shared test-data helper class gets a small InCulture wrapper for this. It swaps CurrentCulture, runs the call, and restores the previous culture in a finally block. Upserts and parses go through it. The tests pin down that the stored unix seconds match and that an RFC 822 pubDate parses to the same instant.